Extracting a compressed or folder-archive file puts its contents into the wrong directory. The destination is decided by where the files were stored inside the archive, not by where the archive file sits. Extracted files should land next to the archive they came from.

Right now the extraction path reads the flattened directory at ffile.filesLocation. It then picks the working directory from extractedFiles.fileList.First().parentDirectoryID. That ID is whatever parent the first packed file recorded, so the target folder depends on the archive's internal history rather than on its current location. It also probably throws if the archive is empty, because First() has nothing to return. The archive's own entry, ffile.file, already carries the parentDirectoryID I want. So I load workingDirectoryData from that ID instead.

Fixing the lookup alone isn't enough. Each extracted file still carries its stale parentDirectoryID while being added to workingDirectoryData.fileList. Inside the loop I set file.parentDirectoryID to the archive's parent, before the unique-name and data back-reference assignments.

A test should extract an archive whose contents came from a different folder. It should check that the files appear beside the archive, with matching parentDirectoryID and unique names. The MaxFilesInDirectory check should now count against the correct directory.